The tutorial window classes refer to shared members by different names. The base window's ID and display settings, the battlefield singleton, the attacker ID and the unit-spawning component each go by several spellings from one window to the next. So the guidance window for step 5 does not line up with the shared window base and the battlefield model that the other windows use, and the project cannot build cleanly. I want this window to use the same names as the other guidance windows and the lottery window. Its tutorial should then work as before: units spawn at each tap, and the window closes when a spawn fails.

This window sets its ID in InitWindowOnAwake and closes itself through UIManager using that ID. It sets three display options in InitWindowData: fixed type, do-nothing show mode and normal collider mode. Its four attack-item click handlers each read an ID from ModelBattlefield.Instance and ask a spawning component to CreateMilitary at a fixed Vector3. The first three handlers hide the window when the spawn returns false. The fourth ignores the result and always hides the window, using the WindowID_Guidance5 constant directly. The members it uses are windowName, windowData.windowshowtype/windowshowmode/windowcollidermode, ModelBattlefield.Instance.CurLevel and ModelBattlefield.Instance.createAction.

The problem is naming drift. The other windows in this set each use their own spelling for the same things: mWindowID, atx, mWindowData.mWindowType, this.windowData.winShowMode, ModelBattlefield.msInstance.GetActorID() and mActorFactory. They are being moved to one vocabulary: windowID on the base window, windowData.WindowType, WindowShowMode and WindowColliderMode for the settings, and ModelBattlefield.Instance with AttackID and modelMilitary.CreateMilitary for spawning. This file has to match, or it will reference members that the shared base class and battlefield model probably no longer expose.

I am only renaming and not adding aliases or compatibility properties on the base class. Aliases would keep the old spellings alive and let the drift come back, and the goal is one name per concept. I am also not changing what the handlers do. The spawn positions, the lastStep values, hiding the parent GameObjects, and the fourth handler's choice to close no matter the result all stay as they are. The fourth handler keeps hiding by the explicit constant rather than windowID. That is the same window either way, so there is no reason to touch it now.

One thing I have to check is meaning, not just spelling. The old code passed CurLevel as the spawn ID, while UIGuidance2 passed GetActorID(). Both now read AttackID, which is probably the attacker's unit ID that CreateMilitary expects. I should confirm in ModelBattlefield that AttackID carries the value these tutorials need. If it does, the change in meaning is intended, and it probably fixes a subtle mix-up between a level number and a unit ID. I should also check that CreateMilitary on modelMilitary still returns a bool, because the failure branches depend on it. The other files that aren't listed here presumably get the same treatment. I should search for any remaining uses of the old names, such as CurLevel, createAction, windowName, mWindowID, atx or bIsAniming, so that the build is clean.

A test should confirm that the project compiles, and that this window registers under WindowID_Guidance5 with fixed type, do-nothing show mode and normal collider mode. It should check that each of the first three attack items spawns at its fixed position and closes the window when the spawn fails. It should also check that the fourth item always closes the window, and that the ID passed to CreateMilitary is the attacker ID and not a level number.